The log sanitizer in LogFile builds the parenthesis characters it strips through a roundabout string-to-char-to-string conversion, which makes a simple cleanup hard to read. It should plainly remove "(" and ")" from each entry, with the same output as today, so the code is easier to maintain.

The sanitizing method in LogFile replaces commas with dashes so the log doesn't split into extra columns in Excel. It then strips \r\n, \n and \r so each entry stays on one line, and finally removes parentheses. For that last step it builds openingParen and closingParen by calling System.Convert.ToChar on the literals "(" and ")" and then ToString on the result. That just turns a one-character string back into the same string, so the two locals add noise and a conversion that could throw, for no benefit. I'll drop them and pass the literals "(" and ")" directly to Replace.

Behaviour stays identical because the replacement order and the targets don't change. A test should pass an input containing commas, mixed line breaks and nested parentheses, and check that commas become dashes and that line breaks and parentheses disappear. This fits the other clean-up work under way elsewhere, such as removing redundant ternaries.